The Races enum has been reshaped: the lowercase members are gone, human and dwarf are now PascalCase, and the bot races are distinct members. IsBotRace still checks the old mokron, elf and clone values, so it no longer compiles and needs to recognise the current bot races.

Right now IsBotRace reads Race and returns true when it equals Races.mokron, Races.elf or Races.clone. Elsewhere the same enum rework renames human and dwarf to Human and Dwarf. That tells me the old lowercase names are gone, and this getter is left pointing at members that no longer exist. The bot races are now Races.BotUnset, Races.BotDwarf and Races.BotHuman, so the check should compare against those three.

I'm keeping the explicit equality chain. The other option would be something like a name-prefix check on "Bot", but that would quietly pull in any future member that happens to share the prefix. The doc comment still names mokron, elf and clone, so I'll reword it to talk about the three bot races generically. The part saying the value derives from Race and is never stored or cloned stays as it is. BotUnset counts as a bot race even though it is unset, and a test should pin that down. It should also check that Human and Dwarf return false while each of the three bot members returns true. Other places that still compare against the old lowercase members probably need a look too.